The barcode helpers are named Generate1 and Generate4. Those names say nothing about what each one does, so callers have to read the body to tell the QR code generator from the general barcode generator. The methods should have names that describe what they produce, so the code is easier to read and maintain.

In this helper class, Generate1 builds a QR code with a BarcodeWriter, using the character set chosen in cmb007CharSet. Generate4 builds a barcode for a ZXing format name passed as kind, returns null when that type cannot hold the text, and returns a 32-bit image because of libgdiplus. The numbered names hide this difference. I will rename them to GenerateQRCode and GenerateBarcode. I am not folding them into one method with a kind switch, because their signatures and behaviour differ, and the rename alone makes the distinction clear.

This is a pure rename, so behaviour and the doc comments stay the same. Every call site has to change. ExportWord needs updating, as do Form1's picture updates and Form2's string overload. The other meaningless names in those callers get the same treatment: fun1 on ExportWord and Code128_FNC, Form2's codeOK overloads, and the misspelled MODE_2D_ContrilChange and modechance_Control. Any remaining references elsewhere in the project probably still need a search. Compiling is the real check here. A smoke test should confirm that QR, Code 128 FNC and other barcode kinds still render and export.